The scan/index zone updater still uses the old enum names `Technology.PhasedArray` and `UnitType.Time`. The shared enumerations have been renamed, and related files like the TFM zone cursor updater are moving to the new names. Update this updater to match so it keeps building and still splits groups the same way between itself and the TFM updater.

Right now, when the group changes, ScanIndexZoneUpdater returns early if the group's technology is phased array. It leaves those groups to TfmZoneCursorUpdater and keeps the previous group. For every other group it disposes the old PositionObserver, builds a new one in time units, and registers OnCursorsZoneChanged. TfmZoneCursorUpdater is switching its opposite check to `Technology.PhasedArrayUltrasound`. If I don't switch this one to the same member, the two checks stop being exact complements. A phased-array group could then be handled by both updaters or by neither.

So I update the enum references here: `PhasedArrayUltrasound` for the technology check, and `UnitType.Microsecond` for the observer unit. The unit should probably keep the same meaning as before, which is an A-scan time axis. I still need to confirm that Microsecond has the same scale the old Time value had, because a scale change would shift the zone bounds. A test should check that phased-array groups go only to the TFM updater, that other groups go only to this one, and that the zone positions keep their old values.